On Linux and macOS, self-update downloads the new Mods-Updater.exe and swaps it in, but the replacement cannot be launched. The new executable should keep the old one's execute permissions so the updater restarts into the new version.

Right now the self-update writes the downloaded bytes to tempPath with File.WriteAllBytes. It then renames the current executable to currentPath + ".old" and moves the new one into place. On Unix, a file created by WriteAllBytes gets default permissions with no execute bit, so starting the new binary probably fails. I could hard-code a mode such as 0755. Copying the mode from currentPath with File.GetUnixFileMode and File.SetUnixFileMode is better, because it keeps whatever the user already had. Those APIs don't work on Windows, so I guard the call with OperatingSystem.IsWindows().

The test should run the real flow. I'll copy the build output into a temp folder so the test's own binary isn't replaced, and serve a small shell script as Mods-Updater.exe. Then I assert three things: the target now holds the served bytes, the .old file matches the original executable, and the output contains "new version started". That last check proves the new file really ran.